The file-system detection class is hard to read and maintain. It has an unused 512-byte field called BytesRead. The boot-sector signature checks repeat the same loop, each with a temporary index variable. The local holding the detected NTFS instance is misspelled "nfts". The class should behave exactly as it does now: the same signature comparisons and the same NTFS initialisation with the offset. It should just read cleanly and drop dead state, matching the tidy-up going on in the FAT code.

The detection method copies 8-byte, and in one spot 4-byte, windows from the sector into a fresh buffer. It decodes each window as ASCII, trims it, and compares it against known names such as "NTFS". In every one of those loops I compute `int index = start + i` and then use it exactly once. Indexing with `bytes[start + i]` directly does the same thing with less noise. I am keeping the loops rather than switching to `Array.Copy` or `Encoding.ASCII.GetString(bytes, start, len)`. The goal is a readability pass that changes no behaviour, and that includes any out-of-range exception on a short input. The `BytesRead` field on `FileSystem` is never used by anything I'm touching here. I'm removing it, but I should grep the project, including subclasses, to confirm nothing reads it before I delete it.

Renaming `nfts` to `ntfs` is purely local. It still creates the `NTFS` object, sets `Offset` to the incoming `offset`, calls `Init(bytes)` and returns it. The FAT side is getting the same kind of cleanup: direct byte indexing instead of `BitConverter.ToChar` casts, and clearer names such as `unicode` and `DataSec`. This keeps the two classes consistent. A test should feed boot sectors carrying the NTFS signature and the FAT signatures. It should check that the right concrete type comes back, with `Offset` set, and that the result is identical before and after the cleanup.